The behaviour graph's transition cooldown relies on a millisecond clock that wraps negative after about 24.9 days of system uptime. On long-running machines the computed time jumps backwards, breaking transition timing. Node transitions should stay correctly rate-limited however long the system has been up.

Tick computes `now` as `Environment.TickCount / 1000f`. TickCount is a 32-bit signed millisecond count since system start. Once uptime passes `int.MaxValue` milliseconds (about 24.9 days), it wraps to a large negative value. `_lastTransitionTime`, stored from an earlier `now`, would then sit far ahead of the new time. The check against `TransitionCooldown` would then probably misbehave, most likely by blocking transitions for a very long time. A stage visual host that runs for weeks would hit this.

The narrow fix is to read `Environment.TickCount64` instead. It is 64-bit and does not wrap in practice, and it keeps the same meaning of milliseconds since start, so the divide by 1000 and the 2.0-second cooldown stay valid. I'll also update the comments on `TransitionCooldown` and in Tick so they name the clock actually used. The unknown-node path does not update the transition time, so it is unaffected. The result is still held in a float, and I still need to look at how much precision that loses at long uptimes. A test is awkward while the clock is read directly. At minimum, one should check that a transition is still refused within 2 seconds of the last one and allowed after.